When I search for places to add to a day from the day's panel, with the search set to run along the route, the suggestions don't seem to favour places that lie on the route. A place a few kilometres off to the side of the day's start can rank above a place sitting right on the road halfway to the destination. When searching along a day's route, suggestions should be ordered by how close each place is to that day's route, so stops I would actually pass come first.

The day's add-POI panel has a city search box. Typing a prefix and pressing Return opens a suggestion list of matching waypoints. As far as I can tell, the ordering is probably driven by distance from a single point, most likely the day's start or the named city, rather than by the path the day covers. With that ordering, Meadow, about 10 km east of Harbor, can beat Midway, which lies halfway along the Harbor to Lake leg, even though Midway is the one on the way.

The fix belongs in the ranking used when the panel searches along the route. Each candidate's distance should be measured to the nearest point on the day's route, not to one anchor. Reusing the existing single-point ranking with the anchor moved to the route midpoint would only shift the problem. Places near either end of a long leg would then lose out. I need to check how the panel's SearchAlongRoute setting reaches the suggestion code, and that ordinary city searches keep their current ordering. Ties and places with no usable position also need a look, so that they don't break the sort.

The test uses the existing trip. It inserts Meadow and Midway into the data store with packed positions, enables searching along the route on day 1, types "M" and presses Return. Then it asserts that the first two suggestions are Midway and then Meadow. The two waypoints are erased in a finally block so other tests stay unaffected. Both names start with "M", so only distance to the route decides their order.